The output window misbehaves when the editor runs on Mono. Jumping to the end of the log goes through keystrokes sent to whatever control has focus, which is fragile and can move focus away from where the user is working. Replacing the log text also fails while part of the box's text is selected, for example when clearing the log after selecting everything. The output pane should scroll to its last line reliably without stealing focus, and clearing or switching logs should work whatever is selected.

Right now ScrollToEnd focuses txtOutput and then calls SendKeys.Send("^{END}"). It depends on the keystroke reaching the box, and it moves focus into the output pane as a side effect. A TextBox can do this directly: putting the caret at TextLength with an empty selection and calling ScrollToCaret needs neither focus nor simulated input. I'd rather do that than keep SendKeys and try to restore focus afterwards.

The second problem is that Mono's TextBox fails when its text is replaced while some of it is selected. Text is assigned in several places: the constructor loading the Application buffer, the ActiveSource setter, the write path when the source is active, and Clear. Patching only Clear would leave the others exposed. So I'll route every assignment through one small private helper that collapses the selection to (0,0) and then sets Text, with a summary comment explaining why the order matters. The ActiveSource setter still reads txtOutput.Text back into the old buffer before switching, and that read stays as it is.

The test should fill the Generation log with enough lines to overflow the box and pump the UI. Then it calls ScrollToEnd and checks, using GetPositionFromCharIndex, that the text moved up by roughly its full height less the visible client height. Finally it selects all, clears, and asserts the text is empty.